The item effects in the game logic hard-code their tuning numbers: player speed caps of 400, 800 and 200, a ball cap of 800, wind, heart and magnet push strengths, giant and tiny-ball size factors, and the share of speed a ball keeps when it turns to stone. The same values are also repeated where the match sets up players and the ball. Balancing the game means hunting down scattered literals that can drift apart. Every one of these values should be tunable from one shared place, and gameplay must stay exactly as it is now.

The item classes in this logic file set gameplay values inline. The speed-reset branches write 400f into each target's `Extra["max_velocity"]`. The fast item writes 800f and the slow item writes 200f. The tiny-ball effect restores the ball's cap to 800f when it ends. Wind applies `m_angle * 4.5f` on every update while time remains, heart pushes with `vec * 7f`, and magnet pushes with `vec * 6f`. Giant doubles `Constants.PlayerSize`, tiny ball halves `Constants.BallSize`, and stone re-registers the ball at 30% of its velocity. Match setup elsewhere writes the same 400 and 800 caps. The physics code also carries its own literals for density, damping and restitution. Nothing ties these numbers together, so changing the base player speed means editing several spots and hoping none is missed.

I want the base values named once in `Constants`, next to `PlayerSize` and `BallSize`, which this code already reads from. I'll use `PlayerMaxVelocity` and `BallMaxVelocity`, and per-item values such as `ItemFastMultiplier`, `ItemSlowMultiplier`, `ItemWindStrength`, `ItemHeartStrength`, `ItemMagnetStrength`, `ItemGiantMultiplier`, `ItemTinyBallMultiplier` and `ItemStoneInitialVelocityMultiplier`. I'm expressing the fast and slow caps as multipliers of the player cap rather than as separate absolute speeds. That keeps the item effects relative to the base value, so retuning player speed scales them too. The giant and tiny sizes already work this way against `PlayerSize` and `BallSize`, and I'm following that pattern.

There is a trap in the numbers. Fast sets a player's cap to 800, and the tiny-ball reset sets the ball's cap to 800. They are equal today but mean different things. The first becomes `PlayerMaxVelocity * ItemFastMultiplier` and the second becomes `BallMaxVelocity`. If I collapsed both into one constant, a later change to the ball cap would silently change the fast player's cap.

To keep behaviour the same, the constants must hold 400, 800, 2, 0.5, 4.5, 7, 6, 2, 0.5 and 0.3. They must also be `float`. `ApplyImpulse` and `SetVelocity` take `Vector2`, and multiplying a `Vector2` by a `double` won't compile. The values stored in `Extra` are probably cast back to float when read, and boxing a double there would break that cast. The products 400×2 and 400×0.5 are exact in float, so the caps come out identical. The width and height casts with `(int)` stay as they are. Wind's per-update impulse, and its comment saying the total push grows with the number of updates, stay too. I'm only naming the strength, not changing how it accumulates.

Other places change alongside this. The setup code that assigns the ball and player caps should use the same two base constants. The physics body definitions should move their density, damping and restitution literals into `Constants` as well. That includes the tiny-ball and stone density overrides, which should become multipliers of the base ball density, and the heavy density for wide players. The item spawn probabilities and the standby transition time belong in the same place. I also need to check that nothing else in the project still writes a raw 400 or 800 into `max_velocity`.

A test should pin the observable numbers. Applying fast, slow and their expiry should leave `max_velocity` at 800, 200 and then 400. The tiny-ball reset should leave the ball's cap at 800. Giant should make a player's dimensions twice `PlayerSize`, and tiny ball should make the ball's dimensions half of `BallSize`. Stone should set the ball's velocity to 0.3 of its prior value. If possible, one wind update should apply an impulse of 4.5 times the angle vector.